The general triple-button builders, both the horizontal and the vertical one, give the first and third buttons each other's background colour. A caller who passes a colour for button 1 sees it on button 3, and the reverse. The middle button is fine. Any screen that uses these builders with its own colours gets the wrong look. Please make each background parameter colour the button it is named for. The themed horizontal helper must still look the same as it does now: theme background on the first button, green in the middle, red on the last.

Right now `TripleButtons` and `TripleButtonsVertical` each build three `UITextButton`s through `Rectangle`. In both, button1 is given `button3_background_color` and button3 is given `button1_background_color`. The text colours go to the matching buttons, and so do the middle button's settings, so the fault is only a swap of the outer backgrounds. The signatures name each background after its button, so the bodies are the part that is wrong, not the parameter names.

The themed horizontal helper above `ThemeTripleButtonsVertical` passes, in order, `Color.Red`, the green `Rgb(6, 197, 127)`, and `UITheme.Color.Button.Background`. Because of the swap, that order puts the theme background on button1 and red on button3. The comment there already says the positional order decides which button gets which colour. That is probably how the order came about: it was tuned to the swapped behaviour. If I fix the builders alone, that themed row flips and shows red on the left.

So I will correct both builders to use `button1_background_color` for button1 and `button3_background_color` for button3. I will also reorder the themed helper's arguments to theme background, green, red, so its look stays the same. The other option is to rename or reorder the parameters to match what the bodies do. That would keep the confusing mismatch in the API and would quietly change the meaning of every named or positional call site. Fixing the bodies keeps the public signature honest and leaves button2 alone. Button2 keeps its existing margin in each builder, though the two builders give it different margins.

Other code probably depends on the swap too. `ThemeTripleButtonsVertical` presumably calls `TripleButtonsVertical` with its own colour order, and that body still needs a look. If it was written against the swapped behaviour, its outer buttons will now trade colours, and its arguments need the same reordering. The same goes for any other project callers of `TripleButtons` or `TripleButtonsVertical` that pass different outer colours. Each one needs checking to see whether its author compensated for the bug. Callers that pass the same colour for buttons 1 and 3 are unaffected.

Layout does not change. The horizontal widths, padding, weights and margins stay as they are. The vertical 50 dp heights are set after the wrap-content parameters, and those also stay as they are. Only the colour handed to `Rectangle` for the two outer buttons moves.

A test should build each builder with three distinct backgrounds and check that button1, button2 and button3 (through the triple view's accessors) each carry the background passed for their own position. It should also check that the themed horizontal helper still produces theme background, green and red from first to last. The vertical themed helper needs a similar check once I confirm its intended colours.